There is no test for what happens after a player logs out and then picks "play later" on the create-account dialog and confirms going on as a guest. The device should register a fresh guest account that differs from the old one and has the correct name. A test should pin this down so the logout path does not quietly reuse or lose the account.

The suite already logs in and drives dialogs through helpers like LogIn, LogOut, Press, Opened and RunUntilEvent. The one case it skips is logging out and then declining to create an account. Logging out probably brings the PlayerCreateAccountDialog back. Its negative (later) button does not register anyone straight away. It raises a generic "are you sure" dialog, and only its affirmative action registers the guest. So the test has to catch the OpenGenericDialog event that pressing NegativeButton raises, then call Affirmative on its GenericDialogParameters model. Going through the real event keeps that two-step flow from being skipped.

Registration is asynchronous, so I run GameStart until Account.PlayerId is nonzero rather than asserting right away. The test pins two things. The new id differs from the player who logged out, so the old account is not reused. The stored name matches what the server world holds for that id, so the local account state lines up with the server. This is a test-only change.